The points panel's star sounds misbehave when the panel is shown more than once. The first star's effect gets quieter every time, until it is near silent. It can also play the wrong sound. The final zoom on the second star uses a clip taken from the first star. Each showing should play the right sound at the player's effects volume, and each star should zoom with its own animation.

Right now `star1` multiplies `audioSrc.volume` by `Preferences.GetFXVolume() / 100f`. Setup starts the volume at 1, so the first call works. Nothing resets it afterward, though, so every later call scales the already reduced value and the effect fades with each showing. `star1` also assigns no clip. It relies on setup having put `estrella1Sound` on the source. If `star2` or `star3` switch the clip, which is probably what they do, a second showing plays the wrong sound. I'll have `star1` set the volume directly from the preference and assign `estrella1Sound` itself. That makes the first star self-contained, and the setup comment about star1 relying on setup goes away. `star2` and `star3` still inherit whatever volume `star1` sets, as the comment says, so that volume has to be the absolute value.

The separate bug is in `star3`. It sets `estrella2.animation.clip` from `estrella1.animation.GetClip("zoomStar")`. I'll fetch the clip from `estrella2`'s own animation instead.

A test should show the panel twice with the effects volume at 50 and check the volume is 0.5 both times. It should also check that `star1` plays `estrella1Sound` after the other stars have run.